In the address scanner, the loop that yields addresses per connection uses misleading local names. The matched adapter is called `network`, and each unicast address is called `diagnosticInformation`. Both make the code harder to follow. They should be renamed to say what they hold, with no change in behaviour.

Today the scanner formats each connection's network instance id with the "{0:B}" format and looks up the matching `NetworkInterface` with a case-insensitive `Array.Find`. If no adapter matches, it moves to the next connection. Otherwise it yields an `AddressEntry` for every unicast address, IPv4 or IPv6, tagged with the category. The logic is fine. The names are the problem: `network` holds an adapter, not a network, and `diagnosticInformation` holds a `UnicastIPAddressInformation`, not diagnostics. I'll rename them to `adapter` and `unicastAddress` so they match the existing comments, which already talk about adapters and unicast addresses.

This is a pure rename of two locals. The null check, the `continue`, the matching rule and the yielded values all stay exactly as they are, so no callers are affected. A test should still pin the behaviour down. A connection whose id differs only in case should still find its adapter. A connection with no match should yield nothing. Every unicast address should come back with the right category.